The routine __main_donde_estoy, which answers "where am I" from a latitude and longitude, keeps the fetched location text in a variable called _ret1. The name gives no hint of what it holds. That makes the method hard to follow, because the same value is fetched over HTTP, trimmed twice, shown to the user, and saved for error recovery. The local should have a name that says it is the resolved address. Behaviour must stay exactly as it is: same request, same trimming, same popup or message box, same retry-on-error path, same return value.

In __main_donde_estoy, a single string local, _ret1, carries the whole flow. It starts empty. If the method is re-entered after an error (err__main_donde_estoy > 0), it is restored from localVars[0]. Otherwise it takes the body of the HTTP response from __main_httpresponse.GetString(). It is then cut down with this.Other.SubString, first to the text after the first double quote (up to 255 characters), then to the text before the next double quote. When cPPC is "true", the result is passed to a new PopUp2.PopUp2. Otherwise it goes to MessageBox.Show. In the catch block it is packed back into localVars before the recursive retry.

The problem is readability only. Nothing about the runtime behaviour is wrong. _ret1 reads like a generic return slot, but what it actually holds is the human-readable address pulled out of the reverse-geocoding response. Renaming it to address makes each step read naturally: fetch the address, trim the address, show the address, preserve the address for the retry.

I prefer a pure rename over reshaping the method. I could split the quote-trimming into a helper or bring in separate variables for the raw response and the trimmed text. But the method depends on a fixed protocol: on error it stores the locals in localVars, recurses, and restores them by position with localVars[0]. Adding or reordering locals would mean changing both the save and the restore sides, which risks breaking that resume logic. A one-for-one rename keeps the localVars array at one element in the same position, so the restore cast (string)localVars[0] still matches.

Every use has to change together. That covers the declaration, the restore, the assignment from GetString, both SubString lines (including the IndexOf calls on the variable itself), the PopUp2 constructor argument, the MessageBox.Show argument, and the localVars = new string[]{...} in the catch. If I miss any of them, the build breaks, which is at least loud. I should also check that no other local or field in this method is already named address, so nothing gets shadowed. The #line directives and the error-label handling stay as they are. The final "return ''" in the catch is untouched.

A test has little new to pin down, since behaviour should not change. Still, it is worth confirming that a response containing a quoted string still yields the text between the first pair of quotes in both the popup and message-box branches. An error raised after the fetch should still resume with the saved value, and the method should still compile cleanly with every reference renamed.